The variable names in RingWave's spawn loop are misleading. "startX" is really the angle that sets each rocket's position on the ring, and "endx" is how far below that point the rocket launches. Rename them so the code says what it does, without changing behaviour.

The loop creates ten FireworkRocket entities. For each one it builds a point with the four-argument Vec2 constructor, passing startX as the third argument and 50 as the fourth. That is probably a centre, an angle and a radius, so startX works as an angle and goes up by 36 each pass, ten steps round the circle. endx starts at 170, is added to the point's Y to get the launch position, and grows by 20 each pass. Neither holds an X coordinate or an end position, so the names mislead anyone who tunes the wave. I'll call them angle and launchOffset. PairWave has the same issue, with addFloorY feeding burst heights, so I'm renaming it to addBurstY.

This is a pure rename. The starting values, the steps, the loop bound and the constructor arguments all stay the same, and so do rocket positions, velocity, acceleration, burst height point.Y, colours and sizes. I'm not touching the Vec2 constructor or adding a helper, since that would go beyond naming. A test should check that the ten rockets spawn at the same start positions and burst heights as before.